Three problems show up around pausing and the watch prompt. Holding the Resume hotspot on the pause popup never resumes the game, because the charge does not fill while time is frozen. A "No watch connected" prompt can outlive the tennis state that raised it and leave the game stuck. The tennis intro crashes in modes without an intro camera. All three should behave sensibly.

When isIgnoringTimescale is set, BKButton advances its charge and rumble timers by Time.deltaTime / Time.timeScale. On the pause popup timeScale is 0, so this is probably 0/0, which gives NaN and the hold never completes. Time.unscaledDeltaTime is the real-time step it was meant to compute, and it works at any time scale. I'm not guarding against zero instead, because that would still skip real elapsed time. AInstantTennisState unhooks ShowConnectWatchMessage and OnDismissMessage on exit but leaves a visible prompt up. Calling OnDismissMessage on exit clears it, and whatever time-scale change came with it, before the next state takes over. TennisIntroState uses cnfGameMode.introCamAnimator without a null check. I'll guard the animator calls in Enter and Exit, but keep cameraManager re-enabled in Exit so the game camera is always on.

The tests should pin down three things. After the watch drops mid-rally, the prompt appears once. After reconnecting, pausing and resuming, timeScale is back to 1. Holding Resume keeps the pause popup up at 0.5s and closes it by about 1.4s. With a null introCamAnimator, the intro runs and leaves cameraManager active.